Order generation and attribute saving in the Altum repository behave unreliably. The queue of pending API orders is a plain list that the one-second timer and incoming requests touch at the same time, so under load a duplicate check can miss, an enumeration can throw, or two timer ticks can both start working. Attribute-saving methods are fire-and-forget, so a failed save is never seen by the caller. The overload that adds a new attribute row by IDs also stores values differently from the other overload, leaving yes/no attributes unmapped. Orders and attributes should be handled consistently and their failures surfaced.

The order queue, ordersToAdd, is a List that two kinds of threads use. The timer's handler fires every second with AutoReset, tests _isBusy, checks the count, sets _isBusy and copies the list into an array, all without synchronisation. Meanwhile AddApiOrder runs on request threads: it calls Exists to reject a duplicate key, Adds the new request, polls with FirstOrDefault once a second, and finally Removes its entry. The timer also looks each snapshot entry up again with FirstOrDefault. None of these are guarded, and List is not safe for concurrent reads and writes.

That gives several concrete failures. Two overlapping ticks can both see _isBusy false before either sets it, so orders can run twice, which the flag was meant to prevent. CopyTo can race with Add or Remove and produce a torn array or throw. Two submissions with the same cart, contact, customer and group key can both pass Exists before either Adds, defeating the "already added" rule. I'll lock on ordersToAdd itself around every access: the busy test, the count check, setting the flag and taking the snapshot in one block in the timer; each re-lookup in the loop; and in AddApiOrder the Exists-plus-Add pair as one unit, the polling FirstOrDefault, and the Remove. I won't hold the lock while an order is generated, only around list operations, so request threads can still enqueue and poll during a long generation. A concurrent collection is an alternative, but the code looks entries up by a four-part key and needs check-then-add to be atomic, so a lock over the existing list is the smaller, clearer step. Where _isBusy is cleared afterwards probably needs a look to make sure it still runs on every path out of the tick.

The second problem is the attribute methods. AddAttributes and the in-memory AddAttribute(AttributeData, …) are declared async void; the in-memory one only edits attData, so the async marker buys nothing and just makes exceptions escape to the synchronisation context instead of the caller. I'll drop async from both, after confirming neither body awaits anything. The ID-based AddAttribute(int, short, int, string, short) does real I/O, tries a direct update and falls back to adding and saving a row; as async void no caller can wait for the save or see it fail. It becomes async Task.

That signature change ripples out: every caller of the ID-based overload must now await it, or at least deliberately observe the task, and I need to find them across the project. Any that stay unawaited would silently keep the old behaviour.

While in that overload, its fallback row sets only ValueName and copies the raw value, unlike the other overload, which fills Value too and maps type 4 to "true" or "false". I'll make it match: after ChangeTypeOnAltum, when the type is 4, "1" becomes "true" and anything else "false" for both Value and ValueName; otherwise both get the value as given. Blank values still return early, unchanged.

Tests should pin down that two simultaneous AddApiOrder calls with the same key yield exactly one accepted and one "Cart has already been added to generation buffer" error, that a queued order is generated once even when ticks overlap, that a yes/no attribute saved through the ID-based overload reads back as "true" or "false" in both fields, and that a failing save surfaces as an exception to an awaiting caller.